When a restore check runs on an encrypted backup, the decrypted temporary dump can be left on disk. This happens if decryption fails partway, or if creating the scratch check database fails. Every failure path should remove that plaintext copy, so that stray decrypted backups do not pile up in the temp directory.

Right now, for an encrypted backup, the restore check builds a temp path for `plain` and awaits `DecryptAsync`. Only after that does it set `temp = true`. It then opens an admin connection to "postgres" and runs CREATE DATABASE for the `eb_restorecheck_` name. The comment says a finally block removes the decrypted copy, but that finally belongs to the try that starts after the database is created. If `DecryptAsync` throws, the partly written file stays behind, and `temp` is still false. If opening the connection or running CREATE DATABASE throws, the full decrypted dump stays behind.

I'll set `temp` before decrypting, which keeps the flag accurate. I'll wrap the decryption in a catch that calls `TryDelete(plain)` and rethrows. I'll also wrap the create-database block in a catch that deletes `plain` when `temp` is set and rethrows. I'm using catch-and-rethrow, not one wide try/finally, because once the database exists the existing try/finally owns the cleanup. A broader finally would delete the file twice and mix up who is responsible for it. Tests should check that no `eb-restore-*.dump` file remains after a decryption failure or after a CREATE DATABASE failure, and that the original exception still reaches the caller.